The tests for the reporting-organization form still treat "Страховая организация" as ID "2" in the "ВидОтчитывающейсяОрганизации" list. That ID now means a different kind. The round-trip fixture should use the insurer's current ID so the save/load check and the insurer fields stay meaningful.

This fixture fills in a report before it is copied or saved. It puts a hand-built torbetraComboBoxItem into "ВидОтчитывающейсяОрганизации" with ID "2" and the name "Страховая организация", then sets "РегНомерСтраховщика" to "3947". The kind list has probably been renumbered. Elsewhere the tests now pick ID "1" to make "БлокСтраховщика" visible, and use ID "6" where ID "2" used to reveal a node. So the pair "2" with the insurer's name no longer matches a real item. The fixture then carries an inconsistent ID and name, and the insurer registration number sits beside a kind that does not claim it.

The smallest fix is to change the ID to "1" and keep the name. I keep the literal item rather than picking it from the editor's Items, as another test now does. This fixture writes straight into the ComboBox's EditValue and never touches a live editor. The copy test asserts only the ID, so its expected value has to change to "1" as well. That test should confirm that ID "1" and "3947" survive the round trip together.